Creating a project joins the folder and project name with a hard-coded backslash, so a folder that already ends in a separator, or a system using another separator, gets a wrong path. Project paths should be built correctly everywhere, and the handler should also accept the host's error handler once loaded.

Right now CreateProject in FendeBexZennedexHandler builds the project location as projdir + "\\" + projname and passes it to the XMLNETKBSProject constructor. If projdir already ends with a backslash, the result has a doubled separator. On a platform whose separator is not a backslash, the path is simply wrong. The same concatenation pattern appears wherever Tables.xml, ProjectData.xml and the UI folder are located, so I am switching all of them to Path.Combine. That gives consistent behaviour, and I avoid a hand-rolled trim-and-join in each place. One edge case: if projname is rooted, Path.Combine returns projname alone and ignores projdir. I think that is acceptable, but callers should know about it.

I am also giving the handler an ErrLog property so the host can hand over its error handler after loading. I type it as object so the handler needs no reference to the host's error type. Whether the host actually sets it still needs a look. A test should check that CreateProject gives the same project path whether or not projdir has a trailing separator. It should also check that ErrLog keeps whatever value is assigned to it.